The names in the upgrade tier multiplier code say the wrong thing. The public helper that multiplies tier factors is called a "sum", and its doc comment has to warn "not a sum". The selected row of factors is called an "index". The loop over tier thresholds names each one "tree". Readers misread what the code computes. I want names that match what each thing is, with the same results for every type, index and rank.

Today GetTier walks the tiers list and counts how many entries the rank has reached, stopping at the first one where rank is below it. Its loop variable is called tree, though each entry is plainly a rank threshold. The multiplier lookup picks a row from multipliers[type] by index, falling back to the last row when index is past the end, and stores it as multiplierIndex even though it is a list of factors. It then caps the tier at the row length and calls GetMultiplierSum. That method starts at 1.0 and multiplies the first tier factors together, so it returns a product, and tier 0 gives 1. The doc comment's "not a sum" exists only because the name is wrong. Fixing the name is better than keeping that warning. I will rename the method to say product, call the list a row in both places, call the loop variable threshold, and drop the caveat from the comment. The arithmetic does not change.

Since the method is public, renaming it breaks any caller that uses the old name. I still need to search the project for other references to GetMultiplierSum and update them. Probably the only use is in this class. A test should confirm the values stay the same. The comment's example says spawner 0 at rank 30 is tier 3, which gives 294. Tier 0 should return 1. An index past the end should use the last row. A tier larger than the row length should be capped so the product never reads past the row.